When a caller sets both an exposure time and an exposure delay, only the exposure time can be clamped through the camera's exposure limit logic today. Callers need one call that limits both values, each in its own unit, so the corrected values can be written back to the camera together.

Right now GetExposureTimeLimit takes a value, an ExposureUnits_Enum and an enforceLowLimits flag. The base implementation returns the value unchanged, and camera-specific subclasses presumably override it with real limits. The delay time has no equivalent path. A caller setting both values would have to call the method twice and keep track of the two units itself. I'll add a non-virtual overload that passes unit, delayTime and delayUnit by ref. It clamps the delay through the existing virtual method using delayUnit, then returns the clamped exposure value. Because it routes through the virtual method, every override applies automatically, and no subclass needs a new override.

I'm also giving enforceLowLimits a default of true on the virtual method. Any overrides should probably be checked for a matching default. I need to check overload resolution: a three-argument call with plain values still binds to the existing method, because the new overload needs ref arguments. For now the units come back unchanged, since the helper never assigns them. A test should confirm that the delay is clamped with its own unit rather than the exposure unit.